The output communication handler tests cover only the Opus web service adapter: a stored outgoing message is sent to a fake service, and the test checks that it arrived and that a positive APPREC came back. The adapters that write straight into an EPJ database (Opus DocuBizz, Profil and BUPData) have no equivalent test. A regression in how a dialogue message is saved into one of those databases would go unnoticed. I want tests that send a dialogue message through each database-backed adapter against a real, freshly created database and check that a single positive APPREC is returned.

Today the only test in this class, AMessageForTheOpusWebServiceIsTransferredAndItsPositiveAppRecReturned, does everything inline. It opens a BusinessLayer on Cs, wraps the stored message leaf in a MessageLeafWrapper, asks ComHandler.GetOutputHandler for the adapter's handler and calls SendMessage. It then checks that the receipt list holds exactly one APPREC and deserialises it with MessageSerializer.DeserializeMessageAutoDetect to check that IAppRecHandler.GetStatus gives AppRecCommon.Status.Ok. The send path and the APPREC assertion do not depend on the protocol. Only the adapter setup and the transport-specific check differ.

The database-backed protocols need the same send-and-check steps, so I'll pull them into two private static helpers. Send takes a messageId and a ULAdapterSatellite and returns the receipts. AssertPositiveAppRec does the single-receipt, APPREC-type and Ok-status checks. The web service test then uses both helpers. Its service.Open using block still wraps the send, and it keeps its own assertion that the fake service received the exact UTF-8 bytes of the xml. I could have copied the block into each new test, but three near-identical copies of that long cast expression would be noisy and would drift apart.

The three database protocols differ only in protocol enum and SQL schema script, so a Theory with InlineData fits well: OpusDocuBizz with opus.sql, Profil with profil.sql, BUPData with bupdata.sql. A separate Fact for each would repeat the setup for no gain. Each case creates its own database through AdapterData.CreateDatabase, named "esam_" plus the lowercased protocol name so the three runs don't collide. The test treats the returned string as a connection string and drops the database in a finally block, so a failed assertion doesn't leave it behind. That AdapterData exposes CreateDatabase, DropDatabase and Text, and that the scripts and a dialogmelding.xml fixture exist alongside it, needs checking in the project.

For the adapter, I'd rather not branch on the protocol. I set AdapterOpus, AdapterProfil and AdapterBUPData all on the same ULAdapterSatellite, each with a ULDBConnection using the connection string. The output handler probably reads only the sub-adapter that matches ProtocolType, so the extra ones are harmless. BUPData also needs a BupInstitutionId. I'll use "7" and should check that bupdata.sql seeds a matching institution, otherwise the insert may be rejected.

The message comes from StoreOutgoingMessage with the dialogmelding.xml text, the same helper the web service test uses. That keeps the stored message leaf realistic and exercises the same getMessageLeafById path.

What the tests should pin down: for each database protocol, sending a stored dialogue message returns exactly one receipt, of type APPREC, with status Ok. This theory does not query the database to confirm the row landed. The positive APPREC is taken as the adapter's own confirmation that the save succeeded. The web service test must keep its byte-for-byte check on what the fake service received, so moving it onto the shared helpers doesn't weaken it.